When I connect to a PLC-5 and set its IP address, that address isn't remembered as a favourite the way it is for ControlLogix, Micro800 and SLC500. I have to retype it every session. The PLC-5 address should be remembered too, under its own key.

Today the IPAddress setter parses the string and stores it. It saves a favourite through RegistryTools.SetFavIP only when PlcType is ControlLogix, Micro800 or Slc500, using the keys "Logix", "Micro8xx" and "SLC500". A Plc5 driver falls through all three checks and nothing is written. Then the setter relabels TopItem and clears the tree. The fix is one more PlcType comparison that saves under a "PLC5" key. I'll keep it alongside the existing chain rather than reworking it into a lookup table, because that keeps the change small and matches the other entries. The comment that says "only these three" becomes wrong, so I'll reword it to say the favourite is stored per PlcType.

The order rule doesn't change: PlcType must be set before the address, or nothing is saved. I should check whatever reads the favourite back for PLC-5 and make sure it uses the same "PLC5" key. A test should create a Plc5 driver, set the address, and assert that RegistryTools.GetFavIP("PLC5") returns it.